Speaking groups can be added, renamed and deleted, but assigning members to a group does not work. The member-allocation dialog is not implemented, so opening it from the speaking-group screen fails. Users need to see the meeting's units, with their names and current group, and tick the ones that belong to the chosen group. Ticked units should leave their old group. Units unticked from the group should go back to the unassigned group 0. This screen also has no automated tests for its whole flow: add, edit, member editing, delete, and the rule that group 0 cannot be deleted.

The test suite already drives our own dialogs. Answer<T> registers a handler for a form type, Click invokes a private handler by name, and Get<T> finds a control by name. That covers SpeakingGroupAdd, SpeakingGroupEdit and the member dialog, AllocationID, because their types are ours. Deleting a group is different. It goes through standard message boxes, first a confirmation and, for group 0, a refusal. I can't name those with a type parameter, and they run modally inside the click handler.

To handle them I'll add a helper, Reply. It takes an action and the button captions to press in order. Before running the action it starts a System.Windows.Forms.Timer at 50 ms. The modal loop keeps pumping messages, so the timer still ticks while a box is open. On each tick it looks in Application.OpenForms for a form whose type name is "MessageBoxForm" and whose Tag is still null. It marks that form by setting Tag, reads the box text from the non-public msgbox_text field through reflection, and clicks the button whose Text matches the next caption. Setting Tag keeps a box that is closing from being answered twice. Comparing the answered count with the number of buttons stops it from touching boxes nobody asked it to press. The returned texts let a test assert on what was shown. I dispose the timer after the action returns. I prefer this to adding a message-box seam to the production code, because SpeakingGroup keeps calling the real dialogs.

Group state lives in static lists, Common.GroupDataStructList and Common.SpeakingIDRecordList, so tests would leak into each other. ResetGroups removes every group except id 0, clears group 0's members, and leaves a single speaking record with MicID 26. It assumes group 0 sits at index 0, which I should confirm against how the list is seeded.

The first test checks a fresh screen. Row 0 shows the translated "未分配". Adding a group gives row 1 with id "1", the translated "新建发言组" plus "1", the translated "不记录发言计时", "0" and an empty member column. Editing the group's name to "一组" with mode index 1 shows the translated "记录发言计时". Member editing must list "3 张三" and "26 李四"; those names probably come from the fixture's unit data. The test ticks both units and expects "3,26" in the member column. After Common.AnalyzeGroupDataStructList, the speaking record for 26 must report GroupID 1 and GroupMode 1. That is the real point of the dialog: the group assignment reaches the speaking records.

For AllocationID itself, SetGroupData collects unit ids from the touch-screen data together with every existing group member, deduplicates and sorts them, and pre-checks the group's current members. Each entry shows id, name and current group. On OK, a ticked id is removed from every group and added to this one. An unticked id that was in this group goes to group 0, unless this group is group 0. Then it reanalyses the groups.

The second test seeds group 0 with unit 3 and group 1 "一组" with unit 26. Deleting group 1 after answering "Yes" must leave one row whose members read "3,26", and record 26 must go back to GroupID 0. Selecting group 0 and deleting, answered with "Yes" then "OK", must show "禁止删除该发言组!" as the second message and keep the row count at 1. Both tests dispose the screen so that no open forms stay behind for later tests.